When the item list fails to load, or the service returns nothing, the view model's list-loading routine throws from an async void method and the error escapes to the UI context, which can crash the app. Loading failures here, and in the matching view loaders, should no longer bring the app down.

LoadAllLists in the view model fetches clsCommon.ItemList through appService.LoadItemsList(0) only when the list is null or empty. It then checks Count and sets each item's FullName from NameOther or NameEnglish depending on clsCommon.IsArabic. If the service throws, or returns null so that the Count check throws, the exception leaves an async void method. Nothing can await it, so it goes to the synchronization context rather than to the caller. The proper fix would be to return Task and await it. The callers probably can't await, though, if they are constructors, and changing every call site is a larger job. So I am wrapping the whole body in a try/catch inside the method.

Two view-side LoadAllLists methods have the same shape, and one of them also loads accounts and voucher properties, so they get the same wrapping. The doc comment and the null-result comment need to describe the catch instead of the escape. The catch is empty, so failures become silent. After a null result, ItemList stays null, and the null check should retry the load on the next call. A test should stub LoadItemsList to throw and to return null, and check that neither reaches the caller. It should also confirm that FullName is still set when a non-empty list loads.